In the license viewer's drag-and-drop handling, the variable that holds the dropped file paths is called "formats", as if it held clipboard format names. This misleads readers of the drag-source analysis. The name should describe what it actually holds, a list of file paths, with no change in behavior.

AnalyzeDragSource asks the data object for DataFormats.FileDrop, with auto-conversion enabled, and casts the result to a string array. That array is the list of dropped file paths, but the local is named "formats". The name reads like the output of a call such as GetFormats, so anyone scanning the code could think the length check and the call to AnalyzeDragSourceFilename act on format identifiers. The logic itself is fine. A null result sets byFileDrop to false and takes the other branch. Any count other than exactly one returns SourceKind.Invalid. A single entry goes on to filename analysis.

I am renaming the local to "files" and keeping the control flow and the cast exactly as they are. It is scoped to the try block, so nothing outside that method needs to change. This is a pure rename, so no new test is needed. Existing behavior for zero, one or several dropped files should stay the same.